When drawing a room wall, the check that blocks a new segment from making a forbidden angle with the walls already meeting at the last point is unreliable. Only the last wall examined decides the outcome, so a segment that makes a bad angle with an earlier wall at that corner can still be accepted. Any single offending wall at the last point should block the segment, whatever order the walls are checked in.

At the last point, the code collects the connected walls with ShareMethods.GetWallsByPoint into _walls and _walls2. It then loops over them, building vec3 from each wall's far point and calling CheckTwolineAngle(vec3, vec1, vec2) against the proposed segment from _lastPoint to the follow-mouse position. Each pass assigns the result straight to isIntersection2, so a true from one wall is overwritten by a false from a later one. The comment above the block says as much. Whether the segment is rejected therefore depends on the order GetWallsByPoint returns walls.

The fix is to accumulate with |= in both loops, so any offending wall latches the flag and later walls cannot clear it. I also rewrite the comment to describe the new behaviour. An early break would be an alternative, but the loops are nested and the flag is shared between the two wall lists, so OR-accumulation is the smallest change. It relies on isIntersection2 being initialised to false before these loops each frame. That initialisation probably exists, but I need to confirm it, because otherwise the flag would stick after one bad position. A test should set up a corner where only the first of two walls makes a forbidden angle, and check that the segment is rejected. It should also confirm the segment is accepted once the mouse moves to a valid angle.